Many scripts carry `using` directives for namespaces they never use, and some point at framework namespaces or external libraries such as Amib.Threading and Mono.CSharp. This leaves the code coupled to things it doesn't need. I want each file to import only what it actually references, so the dependencies are honest and the project still compiles.

This file opens with a long block of imports. Several of them look unused by its body: Amib.Threading, FennoDex.Downloader, the four FennoDex.Gui namespaces (Gui, DataMediator, MessageMediator, Module) and Mono.CSharp. They add noise and tie the file to a threading library and a compiler assembly for no visible reason. A sibling file has almost the same header and the same dead imports, so I'll clean both together. The same sweep runs across the other scripts, dropping things like FennoDex.Component, FennoDex.Model, FennoDex.Http and FennoDex.Network.Socket.Model wherever nothing refers to them.

The risk is removing something a type or extension method quietly depends on. I keep the namespaces that are probably in use here: FennoDex.Network.Http and its Request namespace, Lua, UI, Util, LitJson and the thrift/bean models. Where a file was relying on a type from FennoDex.Network.Http without importing it, I add that import. There's no behaviour to test. The check is that everything still compiles cleanly with no missing-type errors, and that no other file still needs the dropped assemblies. That last point still needs a look before the assemblies themselves could go.